The spline runner has no way to report where it is on the path in track terms: which waypoint it has passed and how far it is toward the next one. It also cannot be put back at the start of the path on the ground. The new ground and road management needs both, so that it can place roads and restart a run.

SplineRun moves a character along a spline. It tracks curDistance, height and isInAir, and holds a trackInfo that carries wayPointIndex, position and deltaDistance. Code outside the class, such as GroundManager and Ground, works in TrackInfo terms, using a position and a direction. SplineRun gives no such view today and has no way to start over. I'll add a read-only curTrackInfo property. It takes the waypoint index and position from trackInfo and divides deltaDistance by the straight-line length between that node and the next, computed by a small GetGroundDistance helper.

If the spline or trackInfo is null, the property returns an empty TrackInfo. On the last node there is no next node, so the length is 0, and the percent then falls back to 0 rather than dividing by zero. Because the segment length is a chord, the percent is only approximate on curved stretches. Restart zeroes curDistance and height and clears isInAir. Tests should pin down the percent at mid-segment, the last-node case and the null case.